The wing tests cover the main wing screen, strengthening, and the fly-up tab, but nothing covers the break tab. That tab lists what each star adds and lets the player break the wing to its next star, refusing when the strength level is too low. A regression there, such as wrong star rows, a wrong cost or level display, a wrong server message, or a missing refusal, would go unnoticed. The wing test should also walk the break tab, check what it shows and what it sends, and check that it refuses and recovers as the strength level changes.

The wing test drives the panel through a game session. It opens the wing screen, strengthens through WingStrengthenPanel, closes that panel, and then goes straight to the fly-up tab. The header comment describes the screens the test covers, and the break tab is not among them. The break executor under WingPanel/Containers/BreakExecutor has no coverage. I want to fit a break-tab section between closing the strengthen panel and clicking FlyUpTab, so it reuses the wing state already set up. I'll add a Break path constant next to Role, Info and Choose, and update the header comment to describe the new checks.

What to pin down comes from the data the test runs on. WingMain gives 10 stars. Each row in StarProps, named 00 to 09, should show the property its star's pack adds over the previous star (wing_proptery_pack). The value is colored with [F9BB02], and each row ends in "（已突破）" up to the wing's current star of 2, then "（突破后）" after that. I'll assert all ten strings exactly. That checks the per-star difference, the color markup and the reached/not-reached boundary together. The cost panel should show the next star's WingPenetration cost: "5/5" on StarSlot1's stackNumber for the 小还丹, and LevelLimit "1".

Clicking SlillUpBtn (the name's spelling is odd, but it is the node name) should send custom 312 i:20 s:1, the wing-system break for config 1. I'll check this with ServerSaid, matching how the fly-up check looks for i:5.

The refusal is the part most likely to regress. I'll set the strength level to 0 with recset wing_system_rec 0 0 i:0. LevelLimit should then turn red, and I'll compare it against LabelTool.RedString("1") rather than hard-coding markup. Clicking the button should show SystemText/normalText with "翅膀强化等级不足，无法突破". ServerSaid for "custom 312 i:20" should then return null. That proves the client blocks the request itself rather than relying on the server to reject it. The earlier i:20 message was presumably already consumed by the first ServerSaid. I should still confirm that ServerSaid consumes messages; if it doesn't, the null check would fail for the wrong reason.

Afterwards I'll restore the level to 3 and wait for LevelLimit to return to plain "1". This checks that the display recovers when the record changes. It also leaves the strength level at 3 for the fly-up section, though I should confirm 3 matches what the earlier strengthen step set.

For timing, record-driven updates use game.Until with the same 100 budget as elsewhere. The refusal text and the negative server check use 30, so the null check doesn't slow the run much. The tab is BreakTab under WingPanel/SubTabs, unlike the fly-up tab under WingPanel/Tabs. The first assertion only checks that the break button is shown, so the click is known to have opened the tab. No other file needs to change.